In the options dialog, validation and saving of the Indexing, Logging and firm-name settings don't match the pages the KM client actually shows. Under the KM client, the Indexing options and the firm-name check are still applied when local features are on. Logging is not validated when local features are off, even though KM client users see the Logging page. Validation and saving should follow what each configuration really shows, so users never hit errors for fields they cannot see.

Today the validation routine checks Indexing and then Logging together, and only when _showLocal is true. ValidateGeneralTab checks the firm name whenever _showLocal is set and the sub-app isn't CITE_LINK. The save path calls UpdateIndexingOptionsTab and UpdateLoggingOptionsTab under _showLocal, with a separate branch for SubApp.KM_CLIENT. For the KM client the Indexing page and firm name probably aren't presented, yet they still get validated and saved. Logging, which the KM client does present, goes unvalidated when _showLocal is false. I'd like to confirm this against the code that builds the tabs.

I'll split the single _showLocal guard into two. Indexing is validated only when _showLocal is true and the sub-app isn't KM_CLIENT. Logging is validated when _showLocal is true or the sub-app is KM_CLIENT. The firm-name check also excludes KM_CLIENT, and the save path skips UpdateIndexingOptionsTab for KM_CLIENT. I keep the structure rather than reworking it around tab visibility, because the existing code already decides everything with _showLocal and _subApp.

One edge case follows. ValidateLoggingTab jumps to the Logging page with SelectedIndex = 3 when the days-to-keep value is bad. With Indexing absent for the KM client, the page order probably shifts, so a fixed index could land on the wrong page. I'll select tpLogging directly. Tests should cover three things. With KM_CLIENT and local features on, an empty firm name and an invalid Indexing value don't block saving. An invalid days-to-keep value blocks saving and selects the Logging page. Other sub-apps with local features keep validating all three.